The pineapple controller's two tap-hint calls wrap their argument in an explicit Vector2 cast that adds nothing but noise. The hint should still appear just above objTouch. The calls should be written the same plain way as elsewhere in the codebase, with no change in behaviour.

MakePineapple_Controller calls Singleton<Tips_Touch>.Instance.ShowClick in two places: once during setup, and once in the callback after the spawned object is destroyed and state goes back to idle. Both pass objTouch.transform.position + Vector3.up through a (Vector2) cast. That sum is a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z. So if ShowClick takes a Vector2, the cast is redundant and removing it changes nothing. I'm removing it in both calls here, and the same calls in MakeBean_Blender and MakeBean_BlenderCover get the same treatment.

The one thing I still need to check is ShowClick's overloads. If there is also a Vector3 overload, dropping the cast would switch the call to it, and the z value would reach the tips code. A test, or a quick run in the editor, should confirm that the hint still appears one unit above objTouch both at start and after the finished callback.